Test ad fixtures are written as one compact string, with a semicolon marking the end of each key=value line. Values that contain semicolons themselves, such as tracking-pixel URLs with parameters like dc_rdid=;dc_lat=, get split apart. Fixtures need to carry such values intact so pixel requests can be tested.

Right now the base Scene helper writes an ad's asset file by taking the compact description and turning every ';' into a newline. FullAd is built the same way, with ';' between product_name, product_url, package_name and the rest. That works while no value holds a semicolon. But I want a test that appends a pixel_url whose query string is separated by ';' and then asserts the exact GET line the pixel listener receives. With the current separator that URL would be cut into several bogus lines, and the ad would never see the real value.

Escaping semicolons inside values, or passing a list of lines, would also work, but both mean more churn in every test that builds an ad. Switching to '|' is one character in the replace call and each separator in FullAd, and '|' probably appears in none of the URLs or names we use. The cost is that a value with '|' would now break the same way, which is fine for fixtures. Every caller that passes ad text (probably through the Ad helper) must use '|'. The pixel test should check that the semicolon-separated parameters arrive whole.